In the DxDevice transfer-area code, the address-mapping factory lookup still asks the DLC manager for a type under the old Siemens.Simatic namespace. The code now lives under Siemens.Welrator, so the lookup is probably failing and the factory isn't available. The factory should load correctly under the current namespace.

The getter takes the working context from m_ConfigObject via GeneralUtilities.GetWorkingContext. It calls workingContext.DlcManager.Load with a hard-coded full type name, "Siemens.Simatic.HwConfiguration.PNFunctions.DxDevice.DxAddressMapping.PnDxAddressMappingFactory". It casts the result with "as PnDxAddressMappingFactory", stores it in m_AddressMappingFactory and returns it. The surrounding code is in Siemens.Welrator, so that string probably names a type that no longer exists. Because the cast uses "as", a failed or mismatched load gives back null quietly rather than throwing, and callers only fail later. Other files in this rename are also moving references, for example SubmodulePropertiesSubslotStruct moves into PNFunctions.Common.

The fix is to change the string to the Siemens.Welrator form. The lookup takes a type name as a string, so the compiler can't catch a stale name. Deriving the name from typeof(PnDxAddressMappingFactory).FullName would avoid that, but how the DLC manager resolves and registers factories still needs a look before I rely on it. I should also search for other "Siemens.Simatic" strings passed to DlcManager.Load. A test should check that this property returns a non-null PnDxAddressMappingFactory.